The label in PickerControl configures its border through three-way overloads with unclear names (nqn, nqk, nqm, nql) on the object from GetBorder(). Nobody reading the designer setup can tell which side of the border each call affects, or whether it sets the colour, the visibility or the width. Each call should say plainly which side and which property it sets, while the label looks and behaves exactly as it does now.

Today the valueLabel setup calls each of nqn, nqk, nqm and nql three times: once with Color.Gray, once with false and once with 1. Only the argument type tells the overloads apart, and the name does not say which edge of the border it touches. The comment headers above each group (BorderColor, BorderColorActive, BorderColorDisabled, BorderColorOver) read like control states, not sides, so they add to the confusion. FilterPopupForm's Label12 has the same block, so the problem is not local to this file.

I want per-side, per-property setters on the border object. Those are Set{Bottom,Left,Right,Top}{Color,Visible,Width}, where nqn maps to Bottom, nqk to Left, nqm to Right and nql to Top. Keeping one overloaded name per side with a clearer label would still leave the colour, visible and width calls looking alike, so splitting by property is worth it. The arguments stay exactly as they are: Gray, false and 1 for every side. The SetBorderWidth(1), SetClickable(false) and SetToggleable(false) calls after the block do not change. The old comment headers stay as they are for now. They probably deserve a later look, because they don't match the side names.

The border class has to gain these names, and every other caller of the old overloads has to move over together. That includes FilterPopupForm and probably other designer files, which still need a search. A test should build the control and check that all four sides have colour Gray, visibility false and width 1, so the rename provably leaves the rendering unchanged.